Two problems in the agent. Reading `Transport` throws when no peers are available, when it should report no transports (zero). Separately, the callbacks handed to the native library for peer search and agent initialisation can be garbage-collected while native code still holds them. That can cause random crashes, most likely during a long search that sends several updates. Both should be dependable: an empty peer list reads as zero, and callbacks stay alive as long as native code may call them.

`Transport` folds the transports of `Peers.GetAvailablePeers()` with the seedless `Aggregate`. That overload throws on an empty sequence, and the list is empty right after a search that finds nothing. Seeding the fold with `(TransportTypes) 0` fixes it and gives the natural answer, no transports. A test should run a search that returns nothing and then assert that `agent.Transport` equals zero.

The callback problem comes from passing method groups such as `AgentFindPeersCallback` and `AgentInitializedCallback` directly to the P/Invoke calls. Each one becomes a temporary delegate that nothing in managed code references after the call returns. Native code keeps the function pointer, and for the peer search it calls that pointer on every update, not just once. In `FindPeers` I can't tie the delegate's lifetime to the GCHandle around the TaskCompletionSource, because the callback frees that handle while further updates may still arrive. The agent lives as long as those native registrations, so I root each delegate on it through a `Keep<T>` helper. That helper still needs checking or adding. In `Initialize` I call `agent.Keep` on the new instance for the same reason.

One-shot calls in the peer code are a different case. Auth requests, message sends and connection requests get called back exactly once. There, a GCHandle passed as userData that roots the delegate (directly, or through the TaskCompletionSource's state) fits better. It must be freed right away when the native call refuses the request. A test should confirm that a refused auth request fails immediately.